The enemy test suite checks spawning and the like, but nothing covers the core combat loop. Nothing verifies that a spawned enemy appears away from the hero, walks over and bites him for its bite energy once it is within attack distance. Nothing verifies that killing enemies pays out correctly either: points with the combo multiplier, score, kill count, hero XP, and collectable drops, with the enemies removed afterwards. I want tests that pin down this behaviour so that regressions in chasing, biting or kill rewards are caught.

The test class already has helpers: Level, Start, RunUntil, Alive, Hit, NoErrors, and a Vampire prefab accessor. What's missing is a simple way to start a wave the way the cut-scenes do. I'll add a small protected helper. It sets Ems.Enemies to the single type from Scenes.EnemyType, sets ChanceOfCollectable to the requested drop chance and ChanceOfValuableCollectable to 1, then calls GenerateEnemies(total, simultaneous). That keeps each test short, and other tests can reuse it. It's better than building enemies by hand, because it goes through the real spawning path.

The first test spawns one vampire and waits for it to be alive. It checks the spawn horizontal gap to the hero is over 3 units, so the enemy counts as off screen. It then waits up to 20 seconds for the hero's VariableEnergy to drop. At that point the enemy should be within AttackingXDistance, and energy should have fallen by exactly BiteEnergy. A three-decimal comparison is enough for float tolerance. The risk is a double bite in one step. Asserting on the exact amount also guards against that.

The second test spawns two vampires with a guaranteed drop. After one step to settle, it records XP and asserts the vampire is worth 5 points. Each enemy is killed with a large MeleeHit. After the first kill EnemyMultiplier should be 2, so the total is points plus twice points. TotalPoints and Score should both match that, and TotalKills should be 2. The XP formula, 50/50 divided by (PlayerLevel+1)/3 per kill, is my reading of the reward rule and probably needs confirming against the hero code. Finally, two collectables should appear, the first a Coin because valuable drops are forced. No Enemy objects should remain, and NoErrors checks the log is clean.